Starting the gameplay scene directly in the editor, without going through the main menu, leaves no level-selection holder in the scene, so the level setup that expects one has nothing to read. The scene should still load the default level when started on its own, and should keep deferring to the menu's choice when reached from the menu.

GameplayScene.Build creates the Managers object and adds a LevelDataManager whose defaultLevel comes from the "DefaultLevel" resource. A LevelDataHolder normally arrives from the main menu carrying the chosen save name. On a direct start no holder exists, so whatever reads the holder probably fails or finds nothing. I'll have the scene builder create its own "LevelDataHolder" object, separate from Managers, with levelSaveName set to "_default". The comment states the intent: when a holder comes in from the menu, the scene's own one destroys itself and the menu's wins. That behaviour belongs to LevelDataHolder itself, and I still need to confirm it really does that, probably with a singleton-style check in Awake, and that "_default" maps to the defaultLevel text. I would rather do this than special-case the missing holder in every reader. It keeps the fallback in one place.

While I'm here, I'm documenting the four partial hooks (Buildings, Props, Characters, Tutorial) with what each one builds. A test should cover two cases. With the scene built alone, exactly one holder exists with "_default". With a menu holder already present, that holder survives and the scene's copy is gone.